The .NET wrapper for the handwriting control has gaps. Code cannot set the pen colour, pen width, multi-word mode or word association on it. It also cannot subscribe to the recognizer's OnRecognizer and OnAssociate events through the class. On top of that, the class says it implements Handwrite and __Handwrite_Event, but neither interface is declared, so the wrapper probably does not build.

The wrapper should build and should expose those four settings and both events. Host applications need them to configure inking and to react to association results the same way they react to recognition results.

Right now HandwriteClass lists _Handwrite, Handwrite and __Handwrite_Event as its interfaces. Only _Handwrite and the source interface __Handwrite are declared here. _Handwrite carries methods such as SetSN and ClearInk, but none of the control's configurable properties. So the class refers to two interfaces that don't exist, and callers have no typed way to set the ink options or attach event handlers.

The fix is to finish the usual COM interop layout rather than invent something else. I'll add a Handwrite interface marked with CoClass(typeof(HandwriteClass)) and its own Guid, combining _Handwrite and __Handwrite_Event, so callers can program against the interface name. I'll also add __Handwrite_Event as a ComVisible(false) interface declaring OnRecognizer and OnAssociate with the existing delegate types. Its ComEventInterface attribute will tie __Handwrite to __Handwrite_EventProvider, and the runtime routes add and remove calls through that provider. I could instead have callers go through IConnectionPoint by hand, but that duplicates the provider's work and throws away the typed delegates.

On _Handwrite and HandwriteClass I'll add setter-only properties: PenColor as uint with DispId 1745027088, PenWidth as short with 1745027087, MutilWord as bool with 1745027086, and Associate as bool with 1745027085. Each DispId will appear on both the property and its setter. They stay write-only because that is all the interface here offers; adding getters would promise reads that probably aren't there. I'll keep the spelling MutilWord, since callers must use that name and changing it could break the name match with the control. HandwriteClass also gets extern OnRecognizer and OnAssociate events so it satisfies __Handwrite_Event.

Other code has to follow. __Handwrite_EventProvider must implement __Handwrite_Event explicitly, forwarding add and remove to its existing add_OnRecognizer, add_OnAssociate and matching remove methods. It also needs a finalizer that unadvises every sink helper's cookie and releases the connection point, so handlers don't leak. I'll take the provider's lock during that cleanup and swallow failures, because a finalizer must not throw. The sample form needs a Main entry point. It also needs an OnAssociate handler that passes the association string list to the recognizer handler, so candidate buttons fill the same way for both events.

A test should check four things. Each setter reaches the control under its own DispId, with colour and width passed as uint and short. Subscribing to OnRecognizer or OnAssociate through the class advises the connection point, and unsubscribing the last handler unadvises it. When the provider is finalized with handlers still attached, cleanup completes without throwing. In the form, an association event fills the candidate buttons exactly as a recognition event with the same string list does.